In the software update client, the request-building code carries single-use temporary variables that only hold a value for one line before it is returned or passed on. This adds noise without adding meaning. The code should be tidied so these values are used directly, with identical requests and URIs produced as before.

At the moment the update check calls BuildRequestUri(current) and stores the result in requestUri, which is used only to construct the HttpRequestMessage on the next line. BuildRequestUri in turn creates a UriBuilder from endpoint with Query set to the escaped currentVersion/currentBuild pairs, assigns it to builder, and returns builder.Uri. Neither local is read anywhere else, so I can inline both. I will pass the call straight into the HttpRequestMessage constructor and return the UriBuilder's Uri directly from the object initializer expression. The using declaration, the cache-control header and the surrounding try stay the same.

Behaviour does not change. Evaluation order is still BuildRequestUri first and then construction of the message, and any exception from building the URI is still raised inside the same try block. The same kind of single-use-local cleanup is being made in one other file in this pass. No new test is needed, but an existing check that the request URI carries the escaped version and build query should still pass unchanged.